The machine dashboards (robot, infeed and outfeed) have no test coverage. Nobody checks that the page shows the last day's figures, or that it uses the period saved in the `inici`/`final` cookies when they are present. Nobody checks that the partial respects the requested period and shift, or that the PDF report downloads with the right figures. These screens share their logic, so a regression in one can quietly break all three. I want end-to-end tests that seed a factory's machine data, sign in, and assert the numbers each of these views shows, including the text inside the PDF.

The shared test helpers that the other tests call as `Dades` do little today. `Entrar` opens a browser from `Lloc.Navegador()` and posts the email to `/Account/Login`, expecting a 302. It then visits `GoToMachine` with the escaped company name and `GoToMenu` with the line, again expecting a 302. A `Data` helper formats dates the way the dashboards' forms send them, in ca-ES. None of this is enough to test the dashboards. Nothing seeds a machine's state rows, cadences or shifts. Nothing builds the period query. Nothing reads a figure out of the HTML or the PDF.

The cookie case comes first. When the `inici` and `final` cookies are present, the base view takes its period from them. So a test must be able to add cookies to the same browser after login. I give `Entrar` an optional `CookieContainer` that defaults to null and pass it to `Lloc.Navegador`. Existing callers keep compiling unchanged. `Lloc.Navegador` has to accept that argument and probably fall back to its own container when given null, so it needs a look.

For seeding I want a single generic helper, because Robot, Sortida and Entrada differ only in the table name and a couple of columns, such as `AgafadesTotals` with `ProducteId` or `PaletsTotals` with `MosaicId`. The helper writes `Inici`, `Duracio`, and `Final` as `inici + durada`, plus `EstatId` and `AlarmaId`. It sets `InfoId` to 1 when the state is 4 and to 0 otherwise. The type's own columns arrive as name/value tuples. Column names are bracketed and every value goes through a parameter in `Lloc.Sql`. Cadences go into the machine's `_Cadencies` table. A shift is inserted into `CFG_Torns` for all seven weekdays, and its Id is read back with `MAX(Id)`. That is adequate because each test inserts into its own factory's database and does so immediately before the read, although it relies on no concurrent insert into that table.

The partial and the PDF take the same form fields: `nomMaquina`, `idMaquina`, `inici`, `final`, `torn`, `iniciAnt` and `finalAnt`. One helper builds that query, with dates formatted by `Data` and escaped. Both current and previous bounds are set to the same period, and the shift defaults to 0 for none. That keeps the tests short and the formatting in one place.

Reading results is the fragile part. For HTML, I take the text of the first element whose `class` attribute is exactly the given class, then HTML-decode it. This works for single-valued elements but would pick the wrong node if a class were repeated or combined with others. For the PDF, I open it with iTextSharp's `PdfReader` and decode each page's content stream as Latin-1. I collect the literal strings in parentheses and unescape backslash sequences, octal ones included. This relies on the reports using the standard fonts with WinAnsi encoding. Hex strings or embedded subset fonts would produce nothing readable. Output is one line per string, so assertions should target whole figures rather than phrases that may be split across text operators.

The tests should pin down these figures: 800 total picks and 2 alarms with "Porta oberta" for the default day, and 80 for the second machine. The disponibilitat should read 88,89 for 8 working hours out of 9 available. A 14:00–18:00 cookie or form period should give 500 and 1 alarm. The morning shift should give 600, with the 14:00 row included and "Encallament" present. The afternoon shift should give 200 without "Encallament". The PDF should download and carry the period's figures. The same checks run for all three machine types.